The method that resizes the level grid when the floor count changes builds its replacement array in a local called oldGrid, although that array is the new one. It gets filled from the current grid and then assigned to grid. The name says the opposite of what the code does, which makes the resize and copy logic easy to misread. Rename it so it says what it holds. Behaviour must not change.

Right now the method allocates a fresh CellItem[5, floors * 4, 3] and calls it oldGrid. The field grid is the one that really holds the old contents. The local is used to compute min0, min1 and min2 against grid's upper bounds. Its GetLength(1) is where the loop over rows that no longer exist begins, so it handles items in a removed floor. Surviving cells are copied into it, and at the end grid is set to it. Every use reads as if the two arrays were the other way round. That matters most in the shrink loop, which runs from the new length up to grid's old upper bound. I'm renaming it to newGrid. Renaming grid would spread into every other use of that field, so I'm leaving it alone. Flipping the copy direction would change behaviour, so that is out too. This fits the other renames elsewhere, like coloCorde, r1–r3, view2, f and sr.

The rename is purely local. Nothing outside the method can see the variable, so no other code needs to change. The edge cases stay exactly as they are: nothing is copied on the first pass when grid is 0x0x0, clear still skips the copy and makes a new LevelContent, and shrinking floors still removes rows past the new bound. A test should check that growing keeps the existing cells. It should also check that shrinking drops the items in the removed rows and keeps the rows below them.